In PartOverlay, the out variables returned from the s_partOverlays and s_shipOverlays dictionary lookups are all called `value`. This appears both in the methods that collect overlays for a part or ship and in the removal checks that throw when an overlay was never associated. The generic name hides which collection is in hand, and the part and ship paths are hard to tell apart when reading or debugging. Each variable should have a name that says what it holds. Behaviour must stay exactly the same.

Right now four places call TryGetValue on the static dictionaries and bind the result to `value`. The two collection methods check the overlays list for null, look up the part or ship, and copy every entry into the caller's list. The two removal paths check Rules.RenderWhenPartSelected or Rules.RenderWhenShipSelected, then try to remove `this` from the list they looked up. If the lookup or the removal fails, they throw InvalidOperationException with "Wasn't associated with the part." or "...ship." In each case `value` is really the list of overlays tied to that part or ship. Because the same name is used in both paths, it is easy to mix up the part dictionary and the ship dictionary when reading the file.

I'll rename the variable to `partOverlays` where s_partOverlays is read and to `shipOverlays` where s_shipOverlays is read. That way the name matches its source. I considered one shared name such as `list`, but it would still hide which map the list came from, and that distinction is the whole point. The names don't clash with the static fields because those carry the `s_` prefix. Each out variable is scoped to its own method, so using the same name in two methods is fine.

This change only renames things. The loop bounds, the order of additions, the short-circuit in the removal conditions and the exception messages all stay as they are. Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests should pass unchanged. If I wanted coverage, a test could add an overlay, collect it, remove it, and check that removing it again throws. That test would hold either way, with or without this change.